Zip.ExtractToDirectory currently logs extraction errors and then returns normally. A caller has no way to tell that extraction failed, for example when the target path cannot be written. Failures should reach the caller as exceptions, still logged, so callers can react instead of assuming the files are there.

Today ExtractToDirectory wraps its work in a try/catch that passes any exception to _log.Exception and swallows it. A finally block closes the archive. The doc comment even promises "logged, not thrown". So when extraction breaks partway, or cannot start because the target is blocked, the method looks like it succeeded. The fix is to rethrow with a bare throw after logging. That keeps the original stack trace and exception type, and the finally still closes the archive. I could have returned a success flag instead, but that changes the signature, and callers can too easily ignore a flag. The doc comment needs updating to say errors are logged and then rethrown.

The test adds a blocked target: it creates a file named "blocked" where the extraction folder would go. It then asserts ThrowsAny<IOException>, because the exact subtype for this kind of path clash probably differs by platform. It uses a fresh Zip instance, since the summary says an instance cannot be reused after extracting.